The main form names its default line criterion and its start-up data-path call differently from the rest of the code: the criterion is spelled one way here and another way in the colour dialog and highlighting code. The naming should agree everywhere so the project builds cleanly and reads consistently.

Today the form's field logLineCriteria starts as LogLineCriteria.IpAddress. The colour dialog and the highlighting code compare against LogLineCriteria.IPAddress, which is a different casing. The enum member is being renamed to IP across those files, and Referrer becomes Referer alongside it. In the same pass, the AppDataPaths entry point that the constructor calls with AppDomain.CurrentDomain.BaseDirectory is being renamed from Initialize to LoadNativeDependencies. If this file keeps the old names, it stops compiling. So I update the field initializer, its doc comment, and that call. The argument stays the base directory, so data paths remain rooted where the surrounding comment says.

This is a rename only. The default criterion still means the IP-address column, and the start-up call happens at the same point. I still need to look for other references to the old names elsewhere, for example in saved preferences or designer code. I should also check whether criteria are persisted by enum name, because then a renamed member could fail to load from existing settings files. A test should pin down that a fresh form defaults to the IP criterion, and that highlight criteria saved before the rename still map to the right column.